The taker panel pool keeps growing. Each time a ticket window sharing it initializes, the pool adds another Num panels on top of the ones it already holds, so it ends up larger than Num. Repeated initialization should leave the pool at exactly Num panels, and that size should hold for every window sharing the pool.

Initialize loops from 0 to Num. Each pass asks SpringHelper for a "TakerPanel" object and adds it to lt. It never looks at what lt already holds. The pool is shared between ticket windows and each of them probably calls Initialize, so every call after the first appends another Num panels. The pool grows past its intended size, and panels pile up that no one hands out. The simplest fix is to start the loop at lt.Count. Then the pool only tops up to Num, and a second call on a full pool does nothing. I prefer this to a separate "already initialized" flag, because it also tops up a pool that is only partly filled. I'll also extend the class comment to say this.

Edge cases: if lt already holds more than Num panels, the loop does not run and nothing is removed. I'm not shrinking the pool here. Panels already in lt keep their Status, so ones that are handed out stay handed out. A test should call Initialize twice and assert that the count equals Num both times. It should also pre-fill the pool with fewer than Num panels and check that it is topped up to exactly Num.